Several parameter and local names in this interop file say nothing about what they hold. The event raisers take `value0` and `value1`, `Dispose` takes `A_0`, the `exception_ptr` helpers take `A_0` and `A_1`, and the lock guards in the module uninitializer use `flag`. Anyone reading or debugging these members has to work out from context which argument is the sender, which is the event data, which pointer is copied from and which is copied to, and what the boolean records. The names should state their roles, and behaviour must stay exactly as it is.

The methods concerned are `raise_Status`, `raise_Progress` and `raise_Debug`, which copy the event delegate into a local and invoke it if it is not null. They also include `Dispose(bool)`, which calls `DestroyUnmanaged` only when its argument is true. `exception_ptr.Copy` and `Destroy` forward raw pointers to `NativeModule` helpers. `AddHandler` and `SingletonDomainUnload` enter `ModuleUninitializer.@lock` through `Monitor.Enter(..., ref flag)` and release it in `finally` only if the flag was set. The logic is correct throughout. The only problem is that the names hide it.

I am choosing the names the framework conventions already suggest. The event raisers forward to handlers typed as `StatusEventHandler`, `ProgressEventHandler` and `DebugEventHandler`, which are the usual sender-and-args shape, so `sender` and `e` fit. `Dispose(bool)` follows the standard dispose pattern, and the summary says the argument is true on the explicit Dispose path, so `disposing` is the accepted name. The boolean passed by ref to `Monitor.Enter` is what the runtime itself calls `lockTaken`, and naming it that shows why the `finally` block tests it.

The `exception_ptr.Copy` parameters need the most care. The doc comment says it copies the pointer from `A_1` into `A_0`. The first argument is therefore the destination and the second the source, so they become `target` and `source`, in that order. I have to rewrite the comment in the same step so it still names the right operands. `Destroy` takes a single pointer that it acts on, and I am calling it `target` so it matches `Copy`. Both methods still cast to `void*` and make the same native call, with only the names changed.

I am not renaming the methods, which keep their `SpecialName` attributes. I am also not changing any types, attributes or marshalling: `[MarshalAs(UnmanagedType.U1)]` on the dispose flag stays. Parameter names are not part of the signature for overriding or for delegate binding, so derived `Dispose` overrides still bind. A caller that passes these arguments by name would break, though. The raisers and `Dispose` are protected and the `exception_ptr` helpers are public, so I should search the project for named-argument calls before assuming there are none. Overrides of `Dispose(bool)` may also still use the old parameter name, and aligning them is probably worthwhile.

The same cleanup is going on in nearby code. The DFU wrapper's `Dispose(bool)` gets the same `disposing` name, and its listener field becomes `engineListener`. A few other local names in the firmware-update and output code are being tidied too. This file is just one part of that pass. Because each rename stays within the method that declares it, nothing outside has to change unless the named-argument search finds a caller.

No new behaviour needs testing. What a test should protect is that behaviour is unchanged. Raising each event should still call a subscribed handler with the same sender and args, and should do nothing when no handler is attached. `Dispose(true)` should release the native handler, while `Dispose(false)` should not. The uninitializer should still release its lock after adding a handler and after running the unload pass. If existing tests cover these paths, a clean build and passing tests are enough to confirm the rename.